Multiplayer cannot be exercised in the test scene setup. The global map's player has no network identity. Nothing registers the prefabs that the match spawns by name, or builds the new story's multiplayer handler. A hosted game should create a room, spawn a locally-owned player in Map-Global, and exit cleanly to the main menu.

Right now the scene builder wires the VFX system, the diary manager and the HUD, then stops. The player prefab is a bare GameObject tagged "Player", with a CharacterHandler and a controller but no PhotonView. When the match instantiates the player over the network, it has no view to own. Tests that check that the local player's view has a positive ViewID and IsMine cannot pass.

I'll add the PhotonView when the player prefab is created. I won't attach it afterwards, because the prefab is then registered as a resource under its name. I'll add a BuildMultiplayer(game, match, menu) call right after BuildHud, in a separate partial file. That step reuses the GameManager's "playerPrefab" for the match's "_playerPrefab", registers that prefab and the trader NPC for name-based spawning, and builds NS_MultiplayerHandler with its own PhotonView. The handler is wired to the menu's core and graph-flow manager. Tests should pin that hosting a new game ends InRoom as master in Map-Global with an owned player view and no logged errors. They should also check that exiting leaves the room, disconnects and returns to MainMenu.